Today BUtils.Exit can return while an initializable's Uninitialize is still running. Code that runs after Exit, such as process teardown, then races against the shutdown work. Exit should return only once every registered Uninitialize has finished, including slow ones.

When the brick mechanism is enabled, BUtils.Exit goes through the registered initializables (the private static sIntializable array) and uninitializes them. It probably dispatches that work without waiting for it, so a component whose Uninitialize takes time is still working when Exit hands back control. Anything that depends on shutdown being complete is then unreliable. I need to check exactly how Exit calls each Uninitialize in this path, and make it block until every call has finished, not just the first or the fast ones. Running them synchronously or joining on all of them both work. The order they run in should stay as it is now.

To pin this down, I place a single deliberately slow initializable into sIntializable through reflection. Its Uninitialize sleeps and then sets a flag. I turn DisableBrickMechanism off, call Exit, restore the old value in a finally block, and assert the flag is set. A fast stub would not catch the race.